When the point-rule migration script runs again after an interrupted run, rows it left in RegulaPunktowa are not cleared. The rules end up duplicated or stale. A rerun should clear those leftovers and migrate the pending Zadanie entries again, leaving exactly one correct rule.

The migration collects IDs with PobierzNoweIds for point rules and for rule conditions. It then calls _regulyPuntoweProvider.UsunRegulyPunktowe(idsReguly) only when those IDs exist and zadaniaRegulPunktDoPrzeniesienia is empty. That test is inverted. When tasks are still waiting to be moved, which is exactly the interrupted-run case, the leftover rules stay and the rerun adds new ones next to them. When nothing is left to move, the script probably deletes rules that were already migrated correctly. The fix is to negate the second check, so clearing happens only when there is something to re-migrate. I still need to confirm that PobierzNoweIds actually returns the leftover rows' IDs.

The existing family test for s61_010 seeds one RegulaPunktowa task in Zadanie. I extend it with a stray RegulaPunktowa row, Id 9, carrying a distinct comment, to stand for the earlier aborted run. After the run, the test should show that Zadanie has no RegulaPunktowa entries left and that RegulaPunktowa holds exactly one row. The existing checks on comment, order and active flag, and on Punkty:7 in Parametry, then show that this one row is the newly migrated rule, not the leftover.